Two identical helpers exist for turning an orientation about a world axis by an angle. One is in PlaneCorrection, which PointFit also calls. The other is private to CirclePlan. Duplicated rotation math can drift apart and give different torch orientations for the same turn. There should be a single implementation that every caller shares.

PlaneCorrection.Turn builds a new rotation from its input's three axes (the images of EX, EY and EZ). Each axis is rotated about the given unit axis by the angle through CircleGeometry.Rotate, and the rotation is rebuilt with FromColumns. CirclePlan already has a private Turn with the same signature. Its comment says it turns each axis of the start orientation about the circle's axis. PointFit reaches into PlaneCorrection for the copy that PlaneCorrection exposes internally. Keeping the rotation in CirclePlan, the geometry type that owns it, and deleting the PlaneCorrection copy gives one definition. The other option, pointing CirclePlan at PlaneCorrection, would make the circle code depend on a correction class, which is the wrong direction.

I need to widen CirclePlan.Turn from private to internal. Then I repoint PlaneCorrection's own caller and PointFit's caller. I still need to check that CirclePlan's body really matches the removed one, for example whether it also normalizes the axis. PointFit passes an axis taken from _frameRotation.Mul that it does not normalize itself. A test should compare the old per-axis construction with CirclePlan.Turn for a few rotations, axes and angles, and confirm that a zero angle returns the orientation unchanged.